The test data set that drives a theory in the Tests namespace has no case for a cashdesk module response. Cashdesk messages carrying nested keno state could therefore break without any failure. Add a cashdesk response with populated fields, including keno state, so it gets exercised like the other message types.

The member data for the theory is an array of object arrays. Each entry holds one protobuf-style message, such as module states with Races and Fortuna bets, or a slot PSpin with a scatter win object. There is no entry for PCashdeskModuleResponse. Whatever property the theory checks, probably some serialization or round-trip behaviour, is never checked for that type. That type combines scalar fields (Trx, Code) with nested messages (Info, KenoState). An empty nested message and a nested message with a set field can behave differently, so both forms belong in one case.

I'll add a single entry rather than a separate test, so it goes through the same theory unchanged. I give Trx and Code non-default values so they must survive. Info is a default PCashdeskInfo, to cover an empty-but-present submessage. KenoState has Round set to 9, to check that a nested scalar is kept. The preceding last entry needs a trailing comma.